The audio mute setup in AudioHelper reads the stored music and sound-effect preferences through a roundabout "== "True" ? false : true" conditional. It works, but it is harder to read than it needs to be. Simplify it without changing which stored values mute.

Today both the music and sound-effect setup read a string from PlayerPrefs, defaulting to "True". They compare it to "True" and then use a ternary to return false on a match and true otherwise. The result goes to MusicPlayer.SetMusicMute or MusicPlayer.SetSoundEffectMute. The ternary only negates the equality check, so the clearer form is an inequality comparison passed straight through. The existing comments already state the rule: any value other than exactly "True" mutes. The inequality says this directly. Both call sites get the same treatment so they stay symmetric.

The behaviour has to stay identical. The comparison is ordinal and case-sensitive, so "true" or "False" still mutes, and a missing key still falls back to "True" and stays unmuted. I am not switching to a bool or int preference, because other code that writes these keys probably stores the strings, and that would need checking first. A test should set each key to "True", "False", a lowercase variant and nothing at all, and check the mute argument in each case.